When a Facebook friend invite finishes after its diplomacy list row has been reused for someone else, the row marks the wrong friend as having a pending request. The confirmation should always apply to the friend who was actually invited, so invite state stays correct.

Right now the invite handler in DiplomacyFriendItem calls FacebookController.Instance.InviteFriend with _friend.Id. Its success callback reads the _friend field again and calls _friend.OnRequestSent(). The comment already admits the callback can fire after the row has been recycled or disabled. In that case _friend points at whatever friend the row now shows, so the request-sent state goes to the wrong person, and the invited friend never gets it.

The fix is to capture the current _friend in a local SocialFriendModel before the call. The Id passed in and the OnRequestSent target then both come from that local. I also reword the comment, since the callback should now act on the invited friend and not on whoever is in the row. I leave _inviteWaiting.Hide() as it is: it is tied to the row, and it still runs unchanged. The else branch is cut off in the visible code, so it probably needs its own check for references to _friend. A test should swap the row's friend before the callback fires and confirm that only the original friend gets OnRequestSent.